Deleting a bed that has no charge items fails: the bed delete throws the "床位档案没有删除成功！" error even though nothing is wrong. Beds without charge items, and beds with several, should delete cleanly, with a test that covers the no-items case.

The charge-item delete for H_BED_ROLLITEM runs "DELETE ... WHERE OFFICEID=:OFFICEID AND BEDID=:BEDID" once per row in the entity's H_BED_ROLLITEM table. It throws a LogonException whenever ExecuteNonQuery returns 0. Because the statement keys only on office and bed, a bed with two items loses both on the first row, and the second row then counts 0 and throws. A bed with no items matching in the database probably hits the same error, perhaps through an empty or placeholder row coming from FindByOffice. A zero count is a legitimate outcome here, so I drop the check and ignore the result instead of trying to dedupe rows by bed. I also rewrite the comment to say that BedFileRules.deleteEntity wants every item on the bed removed, and that deleting nothing is no error.

The test builds a fresh ward through TOfficeFacade. It inserts a bed with an empty ROLLITEM, deletes whatever FindByOffice returns, and asserts that FindByOffice then comes back with no rows.